The shared enums this view model relies on, Category and EStateMachineStatusManaged, now use a single naming scheme across the motion library. This view model still refers to the old members (Motion_Limits, Protection, Temperature, Analog_Signal_Analysis, Gain_Scheduling, Main, SWITCHED_ON, OPERATION_ENABLED, READY_TO_SWITCH_ON), so it no longer builds. The other view models are being moved to the same names. This one should build again and behave as before: the torque setters write the motion-limits category, LoadProgram brings the drive into the same state, and it reads the same parameters back afterwards.

Today the MinimumTorque and MaximumTorque setters convert the value with UnitsConverter.GetTorqueDriveValue, store it in _motionLimits, and write the whole Category.Motion_Limits category through CategoryHelper.WriteParametersOfCategory. They pass the friendly category info for the same category. In LoadProgram, the drive state is read with getCurrentState. If it is neither SWITCHED_ON nor OPERATION_ENABLED, the drive is sent to READY_TO_SWITCH_ON before the register writes. After the direct writes, six categories are read back so the cached configuration matches the drive.

The problem is that both enums now expose a unified set of names, and every view model used its own spelling. The sibling view models show this. One used MOTION_PARAMETER_LIMITS, another MOTION_LIMITS, and this one Motion_Limits, and all of them now become MotionLimits. The state names follow the same pattern: OperationEnabled, SwitchOn, ReadyToSwitchOn. So this file stops compiling until it moves to the new members.

I will map each old member to the new one that means the same thing, and change nothing else. Motion_Limits becomes MotionLimits in both setters, in the friendly-info lookup and in the read-back. SWITCHED_ON becomes SwitchOn, OPERATION_ENABLED becomes OperationEnabled, and READY_TO_SWITCH_ON becomes ReadyToSwitchOn. The condition keeps its two inequalities joined by a logical AND, so the drive is left alone only in those two states, as the comment says. For the read-back, Protection and Temperature both probably fall under SystemProtections, Analog_Signal_Analysis becomes AnalogSignal, and Gain_Scheduling and Main both probably fall under GenericMCObjects. I considered adding aliases or a translation layer for the old names, but the other view models switch directly to the new members, so doing the same here keeps them consistent.

The main edge case comes from that merging. Two pairs of old categories collapse onto one new member each. As a result, SystemProtections and GenericMCObjects are each read twice in a row. That costs extra drive traffic but should leave the same values in the cache. Whether one read of each is enough needs a look once the enum's contents are confirmed. I also need to confirm that SystemProtections and GenericMCObjects really cover the parameters the old temperature, gain-scheduling and main categories held. If they don't, the read-back would leave stale values. The register writes themselves, such as 0x2702:03 for continuous torque, do not change.

A test should check several things. Setting MinimumTorque or MaximumTorque should write the MotionLimits category with matching friendly info. LoadProgram from a state other than SwitchOn or OperationEnabled should command ReadyToSwitchOn, and from either of those two states it should issue no transition. After LoadProgram, SystemProtections, MotionLimits, AnalogSignal and GenericMCObjects should be refreshed from the drive. The first check is simply that the project builds once the other view models are converted too.